On the gas input form, the standard text-editing keys do not work in the text boxes. Ctrl+C opens the current report, Ctrl+V opens design reports, Ctrl+X exits, and Ctrl+A opens Save As. Editing the title and then saving does not reliably store the new title. Printing a report whose last page is exactly full adds an extra blank sheet. The form should leave copy, paste, cut and select-all to the text boxes, save the title as it is typed, and print only the pages the report needs. The form should also release its drawing objects and timer properly.

The File menu on this form gives Save As the shortcut Ctrl+A, View Design Reports Ctrl+V and Exit Ctrl+X. The Print menu gives View Current Report Ctrl+C. Menu shortcuts are handled before the focused control gets the key. So a user who presses Ctrl+C in TbTitle opens a report instead of copying, and Ctrl+X closes the form. These four shortcuts collide with the Windows editing keys. I will drop the shortcut argument from those four items and keep their mnemonics (&As, &View, E&xit, &Current), so Alt navigation still works. Ctrl+S, Ctrl+D and Ctrl+P do not collide with text editing and stay as they are. The sibling forms have the same menus and need the same treatment, with Ctrl+C on Config and Ctrl+V and Ctrl+X on the others.

The second problem is in Save_Clicked and SaveAs_Clicked. Both write out Input, but neither copies TbTitle.Text into Input.Title first. The title probably only gets into Input on a path such as running the design. A user who edits the title and saves straight away gets the old title in the file. I will assign Input.Title = TbTitle.Text at the top of both handlers, before any file name logic. That way both the normal save and the save-to-new-name path pick up the current text. Cancelling the Save As dialog only leaves the in-memory title up to date, which is harmless.

The third problem is in the page-print handler. The loop stops when the page is full, and the handler then sets HasMorePages to true whenever line is non-null. If the last line of the file is the one that fills the page, the handler still requests another page, and that page prints blank. The comment above this branch also claims the line just read is lost. I need to confirm that the loop draws that line before it exits, and reword the comment to say so. The fix is to ask for another page only when line is non-null and streamToPrint.Peek() is not -1. I am using Peek rather than reading ahead because a read would consume a line that the next page then has to carry over. A file that ends with a trailing newline still peeks as -1 at the true end, so no blank page appears there either.

Resource handling is a smaller point. The print routine closes streamToPrint in its finally block, but it never disposes printFont. I will dispose it there too, with a null check, because the font may not have been created if the file failed to open. OnPaint creates a Pen every time it paints and never frees it, so I will dispose the pen after the line is drawn. The clock Timer is created with no container, so it outlives the form. Constructing it with components ties it to the form's disposal. I still need to check that components is created before the timer is.

The other forms change in the same spirit: the menus lose the same conflicting shortcuts, and the XML loaders fall back to empty arrays when a file is malformed. For this file, the menu, title, print and disposal points are the whole job.

For tests, the most important one sends Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+A through TbTitle.PreProcessMessage and asserts that no dialog opens and the form stays open. This mirrors the Ctrl+C test already written for the sibling form. A second test should edit TbTitle, call Save_Clicked, and read the title back from the saved file. A third should print a report whose line count exactly fills a page, and check that the page handler ends with HasMorePages set to false.